The plot-label setup for each panel uses short, cryptic member names (T, X, Y, T1). The final call also has a different name in every graph-setup routine. The labels object should be driven through one consistently named, self-describing set of members so the setup code reads the same everywhere.

Today this block fills the panel's Labels with XVar and YVar from the string table and sets T to the title string. It copies XVar and YVar into X and Y, blanks T1, echoes T into OutMsg, and then calls SetLegLabelAndPos(0, 0, 0). The same sequence appears in several other graph-setup routines, but the closing call there is named SetDefaults, SetTitleStyle, Init, Clear, ApplyDefaults or Size, still with the same three zero arguments. That inconsistency, together with one-letter property names, makes it hard to tell what the labels object actually does.

I'm switching to the clearer member names LabelT, LabelX, LabelY and TextLabel1, and calling LoadVariableInfo(0, 0, 0) here, matching the other call sites. The string IDs, the DataLabelVar = 0 assignment and the OutMsg mirroring of the title stay the same. Every caller must move together or the build breaks, so I still need to search the project for leftover uses of the old names. A test should check that the title, axis labels and OutMsg come out identical to before.